In the limits code, the local enumerator variables that walk the limit and nominal-value arrays are named with an abbreviated "Eum" suffix (limitEum, nominalValueEum). The suffix is unclear and reads like a typo, which makes the row-by-row limit checking logic harder to follow and maintain. Rename these locals so their names plainly say they are enumerators, both in the per-row results reporting path and in the array-versus-array single-sided comparison. Behaviour must not change at all. This is a readability cleanup only.

When m_result is an Array, the reporting method builds an enumerator over m_limit if that is also an array, and another over m_nominalValue if that is an array. Each row then either advances the enumerator or reuses the scalar. The limit enumerator's MoveNext return value is ignored, so it relies on the limit array being at least as long as the results. The nominal-value enumerator yields null once it runs out. The comparison method that iterates the result array also walks a limit enumerator in step. In every one of these places the local is named with the "Eum" suffix, which is not a recognisable abbreviation and makes a reader pause.

I am going to rename them to limitEnumerator and nominalValueEnumerator, spelled out in full. Shortening them to "Enum" would be an option, but that reads like the C# keyword and the enum type, so the full word is clearer. These are method-local variables, so the rename stays inside this file. No signatures or public members change, and no other file needs editing. I will rename every declaration, null check, MoveNext call and Current read consistently so that nothing still refers to the old names and the code compiles.

The existing edge-case behaviour stays exactly as it is: an empty result array still leaves the outcome at NotRun, a short nominal array still reports null, and the unchecked MoveNext on the limit array is still unchecked. Fixing that is outside this cleanup. No new test is needed, but the existing tests for array limits, scalar limits and nominal values should still pass unchanged. That confirms the rename is purely cosmetic.